In a resident's Change Log dialog, a row for a change made by a pharmacy import has an image in its last column. Moving the pointer over that image raises "Specified cast is not valid", and clicking it does not reliably open the import's log. Pointing at the image should raise no error, and clicking it should open the detail dialog for that import. Staff use this to trace which import changed a resident's record, such as a room number.

The message comes from the mouse-move path. Our grid wrapper wraps a DataGridView and forwards its events to handlers written for the grid control's own event shape. On cell mouse move, the wrapper hands the handler the grid as the sender, but the handler casts the sender to a cell. So the cast fails before any hover cursor or tooltip logic runs. The click on the import image probably goes through the same forwarding and needs the same check. The fix belongs in the wrapper, so that it passes the cell the handler expects. Changing each handler to accept either shape would spread the workaround across every screen that uses the wrapper. I still need to confirm which sender the other forwarded cell events pass.

Edge cases: the row index given with the event can be -1 for the header, and the column can sit outside the data columns. The wrapper should resolve the cell only when both indices are valid. Otherwise it should not call the handler, or should call it without a cell, so that the header does not throw a fresh error.

The test extends the existing residents scenario. It inserts an import log row, then a change log row for Ada with that import's guid and ChangeType 'U', then one detail row changing RoomNumber from 100 to 101. It opens the dialog through btnChangeLog and finds the inner DataGridView inside the ChangeHistoryDialog's gridView. It then calls the protected OnCellMouseMove and OnCellMouseClick through reflection on the last column at row 1, the way a real pointer would trigger them. It asserts that screen.Errors is empty and that exactly one ImportLogDetailDialog is open. Together these pin both the cast failure and the click behaviour.